Adverse events and service orders recorded from their pages do not reliably show up in the page lists afterwards. Both pages list with an empty patient id, meaning "all patients", and the service order page does not let a new order pick its patient at all. A service order should also show the name of the staff member who requested it, taken from the signed-in user's linked employee record. Clinicians need both registers to list what was just saved. The examinations journey tests should show an event and an order saved the way their pages save them, then listed back.

The examinations journey tests cover examinations but nothing for the adverse event or service order pages. Those pages differ from a plain service call. They list with Guid.Empty instead of a real patient id. The order page fills RequestedByEmployeeId from the signed-in user's EmployeeId, which IAuthService.GetUserForTenantAsync resolves. That only works once /employees has linked the staff record to the account. On the order side, the form probably had nothing to set PatientId for a new order, so I am adding a PatientPicker for new orders only. An update keeps the stored patient, since moving an existing order to another patient is not what the edit form is for. The listing and requester-name behaviour behind the services still needs a look to confirm it holds.

For the test I will mirror exactly what the pages send rather than render them through bUnit. Rendering is done elsewhere for panels, but here the point is the service contract: an empty patient id lists everything, and the requester name resolves. I create a clinic, a patient and an active employee "Dr Orders". I link the employee by setting its UserId to the clinic's user through ServerDbContext, the same way /employees does. That needs the EF Core using for SingleAsync.

The test pins down three things. An adverse event with description "Rash" comes back as the single item from GetPatientAdverseEventsAsync(Guid.Empty). An order created with RequestedByEmployeeId taken from the user's EmployeeId is listed by GetPatientOrdersAsync(Guid.Empty). That order has RequestedByName "Dr Orders". If the link is missing, EmployeeId is null, Guid.Empty gets passed and the name cannot resolve, so the assertion would catch a broken link. Each test uses its own clinic, so the single-item checks are not disturbed by other data.